Two problems on the turntable panel. If loading the table info fails, the error reply is stored as if it were real table data. If the server refuses a spin with error 1001 or 1008, the message appears but the start and close buttons stay locked, so the player is stuck. Failed loads should report a broken connection. Refused spins should leave the panel usable.

Right now `callBackTableInfo` parses whatever string arrives and assigns it to `GameData.turnTableJsonNode`. When the request fails, that string is "error". The parsed "error" then sits in the shared field where valid table data should be, and whatever reads that field later probably treats it as real. I'll test for "error" first. On a match I send the "connection_break" notification and return before anything is stored. That way a retry, or reopening the panel, asks the server again. The daily sign-in callbacks handle failures the same way, so the behaviour stays consistent. The timeout path now reports "continue", and whether this callback should also handle that still needs a look.

In the spin callback, the start button is disabled and the close button hidden before the reply is parsed. Only `endDraw`, at the end of the wheel animation, unlocks them again. The branches for error "1001" and "1008" show an `OUT_PANEL` message, but the wheel never turns, so `endDraw` never runs and the buttons stay locked. I'll re-enable `startBtn` and show `closeBtn` directly in those two branches, and fix the comment to match. A test should check three things. An "error" table reply sends connection_break and leaves `turnTableJsonNode` untouched. Replies 1001 and 1008 unlock both buttons. A successful spin keeps them locked until `endDraw`.